The warehouse board and statistics board code hardcodes its grid layout as bare numbers: anchor cell 12, 16 cells, 4 columns, and a 50-unit recovery distance. These repeat across several places. Name them once, so the layout is readable and can be changed consistently without hunting down every literal.

In this file the stats-group loop builds a dictionary of cells per group. It skips any group with no sign at cell 12, the anchor, before capturing stats controls. The same 12 appears elsewhere in several places. The board and stats ensure loops use 16 and 4 for cell count and columns, the migration code sets StatsCellKey to 12, and group recovery uses 50f * 50f. A change to the grid would have to touch every one of these, and missing one would quietly desync the anchor lookup from the code that creates it. So I'm adding named values, kept separate for board and stats (BoardAnchorCell, StatsAnchorCell, the cell counts, the column counts, GroupRecoveryDistance), since the two boards could diverge. Here that means replacing 12 with StatsAnchorCell.

Behaviour must stay identical, so the constants need the current values. The per-column offsets -1.12f and -1.02f, and the 3 - row expression, still encode the layout too, and probably deserve a look later. A test should confirm that a group with a sign at the anchor cell is still processed and one without is skipped.